The game UI scripts are hard to read. Their usings are unused, including DG.Tweening, and their names are vague, such as theLinesDoNot, obj_c, tmpVal, data3 and btn_click. Clean them up so the code states its intent. Nothing a player sees should change.

In Ui_game_UserInfo, two loops over the four seats skip a seat when theLinesDoNot(site, i) returns true. That predicate is true when i is the same seat as site or when that player's GPS openstate is 0. The name reads like a broken sentence, so I'm renaming it to describe what it checks: whether there is no line to draw between the two seats. Its body and both call sites keep the same logic, so lookPos and shootLine are still skipped in exactly the same cases. The file also imports System.Collections.Generic and DG.Tweening, and I'll drop both if nothing in it uses them. System.Collections stays in either way.

The sibling UI scripts get the same treatment: DG.Tweening imports go, and throwaway names become descriptive ones like item, notify, sliderVal and OnClick_site. This is a pure rename, so the check is that everything compiles and the GPS lines and look markers appear for the same seats as before.